The free-credits button in the garage menu calls the Appodeal ad SDK with the bare number 128 and spells out the full SDK namespace on every call. That makes it hard to tell which ad type is meant. The code should say plainly which ad type it uses, without changing behaviour.

Today `GetFreeCredits` calls `AppodealAds.Unity.Api.Appodeal.show(128)` and then `isLoaded(128)`. It stores the result in a local `availableCash` that starts as false and is then overwritten. It adds 500 to the "Cash" PlayerPrefs value only when that check returns true. The literal 128 gives no hint that it means rewarded video, and the fully qualified namespace clutters both calls. I will import the namespace at the top of the file and pass the SDK's own `Appodeal.REWARDED_VIDEO` constant to both calls. I will also drop the throwaway local and check `isLoaded` directly in the `if`.

The order of the calls, the condition and the 500 grant stay as they are. This is meant to be a readability change, not a logic change. It holds only if `REWARDED_VIDEO` is 128 in the SDK version we ship, which is probably true but worth confirming there. The new using could clash with another `Appodeal` name in this file, so I still need to check that it compiles. Other places in the project that pass raw ad-type numbers probably deserve the same treatment. A test should confirm that cash grows by exactly 500 when the rewarded video reports loaded and stays the same otherwise.